In a 1P match of more than one inning, if the side batting first finishes its half of any inning behind, the game ends on the spot with a result screen. That ending belongs only to the last inning, where the side batting last already leads and does not need its turn. In earlier innings play should change sides and go on. Tests also can only start one-inning 1P matches, so this rule can't be checked for 3 or 5 innings. Both should be fixed.

When the first player's half ends, MainObjectMyPuck sets nowAttackPlayer to false and raises CameraChangeFlg. Then, if Player1Score < Player2Score, it goes straight to the result state with a 6 s interval. Nothing asks which inning it is, so a 3- or 5-inning game can end after the top of the 1st. I plan to add one more condition: the current inning has reached the chosen count, with PlayerPrefs.GetInt("InningNum") <= NowInningNum. I use <= and not == so that a NowInningNum past the setting still counts as the last inning. Whether that case can happen is worth a look.

To test this, the test driver Play.Match has to start a 1P match of 1, 3 or 5 innings. Today it always taps Click1. I plan to take an innings argument, default 1, and tap "Click" + innings. This assumes buttons named Click3 and Click5 exist next to Click1, which I still need to check. The 2P route keeps tapping Click1Inning. The seed argument on Match and New defaults to 1, so I plan to drop it and always use InitState(1). Restart's language argument also defaults to Japanese, so it goes too. Any caller that passes these arguments probably needs updating. I still need to search for them.

In the rule test, I plan to build a helper that starts a "first" match with the given innings, gets to a pitch and a catch, puts Player2 ahead by one run and records three outs. After 3 innings it should print BB_CHANGE, print no BB_RESULT, and leave nowAttackPlayer false. After 1 inning it should still print BB_GAMESET and BB_RESULT_LOSE and leave nowAttackPlayer true. I plan to widen the wait from 9 s to 14 s so the side change has time to show up.